The template URL helpers mishandle links to the site root. An empty path, a bare query such as '?q=1', or a bare fragment such as '#team' should resolve to the home page ("/", "/?q=1", "/index.html#team"). Today they break or produce the wrong address.

In CmsUrlHelper, the content path is split on '?' and then on '#' using StringSplitOptions.RemoveEmptyEntries. That option drops the empty leading piece. For an empty path the segment list is empty, so segments[0] probably throws. For '?q=1' the query text ends up as the path. For '#team' the path becomes "team" and the id is lost. The cause is that an empty path is a valid input here: it means the root. Splitting without the option keeps the empty first element in place, so path, query and id fall into the right slots. After that, an empty path still needs the .html handling. I'll treat a zero-length path like a trailing slash, so that when ensureHtmlExtension is set it becomes "index.html".

I'm not adding special cases for each input form, because that would only patch around a split that discards information. The render test uses url '' false, url '?q=1' false and url_page '#team'. It should check that these produce "/", "/?q=1" and "/index.html#team". The second argument probably turns off the extension. I still need to confirm that the leading "/" is added elsewhere in the helper.